In the repository class that creates the SQLite database and its tables, a local `SqliteConnection` variable is named `_connection`, using the underscore prefix the project keeps for fields. This misleads readers into thinking it is class state. It should follow local naming conventions so the code reads consistently.

The method that sets up the database file (it creates the file when the path in DiretorioDB is missing) then opens a `SqliteConnection` from `_connectionString`. It runs the scripts from `CriarTabelaSolicitacaoScript()` and `CriarProjetosScript()` through `SqliteCommand`, each with `ExecuteScalar`. That connection lives only inside the using block, yet it is called `_connection`. In this code the underscore marks fields, as with `_connectionString`. A reader may think an instance field is being shadowed or disposed, and the name could clash if a real `_connection` field is ever added.

The fix is only a rename of the local to `connection`, applied wherever it is used: the `Open` call and both command constructors. Behaviour does not change. The same scope, disposal and command order remain. I considered making it a field, but that would leave a disposed object sitting on the instance, so a plain rename is correct. Other methods in the file probably use the same pattern and need a look. Beyond a build and the existing table-creation run, there is nothing new for a test to pin down.